In the story player, two walk-out actions misbehave. After "L_R_Out" the story never moves on when the player taps. "Invisible_L_C_Out" walks the right-hand character off instead of the centre one. The scene gets stuck or the wrong character leaves, and a test is needed that can run a story file made just for it.

In IngameScene, the "L_R_Out" action tweens the left character out and sets face1_w. It never hooks a Complete handler, and it never records mTempChL or mTempChR, so the tap that should carry the story on is never released. "Invisible_L_C_Out" looks copied from the right-side variant. It tweens Character_R to WALK_TO[2], animates mSpine_Ch_R, hooks OnCompleteCh2 and stores mTempChR. It should use Character_C with WALK_TO[1], mSpine_Ch_C, OnCompleteCh3 and mTempChC. For L_R_Out I hook OnCompleteCh2 on both the left and right spines, which matches the pattern the other exits use.

To check this, a test needs its own Story_0.xml for day 1. The test helper Player currently always runs the host against the default game data, so I'm giving it a public Data path. When Data is set, the path goes to the host as GAME_RESOURCES, so a test can copy Resources and swap in one episode. The test should pin down two things: after the L_R walk-out, the next tap brings the centre in; and after the centre's walk-out, the centre shows face1_w while the right stays on face1.